The filter dialog's choice to empty every key of the layout before auto-filling comes back to callers under the opaque name GetP3. The dialog should expose it under a name that says what it means, so the allocation code and tests read clearly.

Today the dialog keeps the state of AllClear_CheckBox in a bool field named P3 and returns it through GetP3. The only caller I care about, the auto-allocation routine, copies it into TMP_K. When that flag is set, the routine empties every key of the selected layout before filling. P1 and P2 at least follow the dialog's comment about low and high ends. P3 has no such meaning; it is simply a yes/no for clearing. So I am renaming the field and the property to ClearAllFirst and GetClearAllFirst, and leaving P1 and P2 alone, because their meaning depends on Sort.

The rename does not change behaviour. The okButton_Click assignment and the default of false stay the same. Every reader of GetP3 has to move with it: the allocation caller, where I also rename the locals to del_Exist, p1, p2 and faf, and the form test that joins the four getters. That test should still produce the same output string for each radio choice, so it pins down that the checkbox value still comes through. I'll search for any other use of GetP3 before finishing.